The moving and back-to-home animations both play the same "bgmMap" track, passed as a raw string. The two animations should each get their own background music, chosen from a typed set of track identifiers instead of hand-typed asset names. A typo in a string is only caught when the sound fails to play, and this is being fixed across the controllers.

In AnimeController, the MOVING and BACK cases each call SoundManager.Instance.PlayBGM("bgmMap", true). This happens in two places: once when the animation is set up from data.AnimeType, and once in the later switch on m_AnimeData.AnimeType. Because of this, the two animation types cannot sound different. The string literal also gives no compile-time check on the name. The other controllers are moving their PlaySE calls from strings like "seBtn" and "se-btn-close" to SE enum members, so BGM should follow the same pattern. I plan to use BGM.MOVE for MOVING and BGM.BACK for BACK. Keeping a string and only renaming it would not give the compile-time check.

Both switch sites need the same change, or replaying an animation would fall back to the old track. The BACK path keeps calling ClearGlobalBgm before PlayBGM in both places, and loop stays true. I still need to check that PlayBGM accepts a BGM value and that MOVE and BACK map to real audio assets. A test should confirm that each animation type requests its own track on both code paths.